The binding flag setters in BindingEntry set bits with raw numbers (1, 2, 4, 8). Nobody can tell which bit means absolute, invert, or clamp without looking elsewhere, and the values can silently drift if the binding's flag definitions change. The setters should refer to the flags by their names on Binding.

Right now SetFlagAbsolute passes 1ul to WithFlag, SetFlagInvert passes 2ul, and SetFlagClamp sets 8ul for ClampNegative and 4ul for ClampPositive. These literals only work while they happen to match the bit layout Binding expects. Binding appears to expose a BindingFlags enum with Absolute, Invert, ClampNegative and ClampPositive members. Casting those members to ulong keeps the WithFlag(ulong, bool) call unchanged while tying each setter to the actual definition. I'd rather cast at the call sites than add an enum overload of WithFlag, because that would mean touching the flags type as well.

I still need to check that the enum values really are 1, 2, 4 and 8 for those names, with ClampNegative = 8 and ClampPositive = 4. If they differ, the behavior shifts. The clamp logic itself stays the same: each bit is set only for its own mode, so ClampNegative and ClampPositive are never both set by this method. A test should set each flag and compare the resulting flags value against the enum bits.